The virus test no longer matches how hammers treat the virus. The virus has three lives and each hammer hit should take exactly one. The test should use enough hammers and prove that the virus survives the second hit and dies only on the third.

Today the test presses `UnityAdsScript.showRewardAd 1` twice, closes the pop-up, and hammers the virus with `item 1`. It then uses `item 2` on a frozen cell and hammers again, so it relies on two hammers to finish the virus. In `GameController`, the hammer branch only calls `VirusJump` when `Virus.VirusLifeDecrease()` returns true. I am making that branch jump unconditionally so that each hit counts as one life. After that change, two hammers leave the virus alive. The ad script is also moving from a placeholder id to the configured Android and iOS game ids. The test harness sets those ids by reflection, which probably changes how reward grants behave in the harness.

I will add a third reward-ad press so the test has enough items. Between the `item 2` step and the final hammer, I will insert another hammer hit and assert `virus.isDestroy` is still false. The virus jumps after each hit, so before each hammer after the first I need to call `game.Settle()` and re-read `virus.JewelPosition`. The existing final hammer then stays as the killing blow.